Character profile prefabs are requested from whatever bundle the character master names, which today is the shared "core" bundle. Closing the home character info popup only gives back one reference on that bundle, so the profile assets stay resident for as long as anything else holds "core", and memory from viewing profiles is never reclaimed. Profiles should come from their own "charprof" bundle, which nothing else holds. Closing the popup should unload that bundle completely, so each open loads it fresh. The pool tests should cover loading and releasing a profile from that bundle.

Right now cHomeCharInfo records path.bundleName in profileBundle when it builds the load request. On close it calls ClearProfile and then cSystem.AssetBundleMgr.Release(profileBundle, false). That only takes back the one reference the popup added. When the bundle is "core", the count just drops back to the baseline the rest of the game holds, and nothing is unloaded. The pool test reflects this: it reads the "core" count up front and expects refs + 1 after loading and refs after Release.

I want profiles in a bundle of their own, "charprof", so that closing the popup really frees them. With nothing else sharing the bundle, the close handler can release "charprof" with true, which probably means unloading the loaded objects as well. That makes the per-open profileBundle field unnecessary, so I'll drop it and name the bundle directly. I considered keeping the field and only flipping the flag to true, but unloading a shared bundle like "core" that hard could pull assets out from under other screens. The separation is what makes an unload on close acceptable. The load side still reads path.bundleName through GetAssetBundleInfo. I need to check that the character master data, and the build that produces the bundles, actually point the profile paths at "charprof". Otherwise the load and the release would refer to different bundles.

There are edge cases. The popup can be filled again while it is already open, so the release only happens on close and ClearProfile runs first. That way the profile copy is destroyed before its bundle goes away. If the popup closes before the asynchronous load finishes, the reference count may not have been taken yet. That path is worth a look.

The test should use "charprof" throughout and pin down absolute counts rather than counts relative to a baseline. The count should be 1 after the first load and stay 1 after the repeated SetObjectPool call that loads nothing. The inactive copy should sit under a holder named "charprof_profile/profile_sonozaki". After Release the count should be 0 and the pool data should be null, with the awake and destroy callbacks still firing in order. The existing "core" refs read in the test becomes unused.